The set of control-chart constants has no A3 factor, the mean-chart multiplier used when limits come from the subgroup standard deviation. It should be available for subgroup sizes 2 to 25, alongside A1, A2 and A4, so cards using those limits can be computed.

The class holds the Shewhart constants as public double-array properties: CoefD4, CoefA1, CoefA2, CoefA4, CoefB3, CoefB4 and so on. It fills them with literal tables during initialisation. Callers index these tables by subgroup size minus two, as in CoefA1[WatchNumber - 2]. The A2 table holds 24 values, starting at 1.880. A3 is missing, so nothing can build X-bar limits from s with the standard factor. I will add a public CoefA3 property next to the other A-factors. It gets a 24-entry table, starting at 2.659 for n = 2 and ending at 0.606, in the same order as its neighbours so the existing indexing convention carries over.

I could compute A3 as 3/(c4·√n) at runtime. I prefer the published three-decimal table, because it keeps A3 consistent with how every other constant in the class is stored and rounded. Which calculation will actually read the new table still needs a look. A test should check the table's length, its first and last values, and that its length matches CoefA2 and CoefA4.